With an axis scroll bar, the item (label) axis can show only part of its range, so its Minimum becomes fractional. Ticks then land at fractional positions and get truncated to the wrong items, giving misplaced labels and grid lines. Ticks should sit on each whole item shown.

The item axis sets Maximum to GroupCount - 1 and leans on the base GetTickValues. It steps from Minimum by a GetTickInterval of 1, and its TickValue override casts each value to int. That only works while Minimum is a whole number. Once the scroll scale narrows the range, Minimum can be something like 0.75. The ticks then fall at 0.75, 1.75 and so on, and the cast truncates them to 0, 1 and so on. So the labels name the wrong item and sit off the item positions, and the first one can even land before the visible range.

I will override GetTickValues directly. It will list every integer from ceil(Minimum) to Maximum, with a small tolerance on both ends so that values like 2.9999999999 still count. Once that is in place, the TickValue and GetTickInterval overrides have no job here, so I drop them. I still need to check whether anything else calls GetTickInterval on this axis, for example minor ticks, because it would now get the base computation. The base class's new tickOrigin could also align the steps, but enumerating whole items here is simpler and does not depend on the interval. A test should scroll the item axis so that Minimum is fractional. It should then check that the ticks are exactly the whole items inside the range and that their labels match those items.